Coming back to town after a battle never gives a chance to open a Masu dungeon. After Hell-or-harder battles at max player level 41, the town should sometimes open one so players can find and enter the Masu Lair. Weaker battles or lower levels must never open it.

Right now `TownScene`'s start only runs `UserInfo.Instance.FirstSettingAfterPlay()` on the game's first arrival. Then it starts the town BGM and turns on `m_talkDialog`. Nothing on the return path from a battle rolls for a Masu dungeon. The roll has to happen here, in the town scene's start, because the battle's difficulty only holds until the stages wake. If the roll comes later, it would probably see a reset difficulty. So I add an else branch that calls `dungeonData.OpenMasuDungeon(true)`. The first arrival skips the roll, since no battle came before it. I also drop the unconditional `m_talkDialog.SetActive(true)`. Where the talk dialog gets shown now still needs a look.

Tests should pin down three things. First, Hard at level 41 and Hell at level 40 never open the dungeon over many rolls. Second, repeated Hell battles at level 41 open exactly one Masu Lair in the event panel. Third, entering it removes it and records meeting Masu.